The label settings screen has no automated coverage. Today nothing checks that the seeded link for items ("Materiales") appears in the list, or that its design editor can pair each of the label's texts with a column of the link's query and save those pairs. We want a UI test that opens the settings form, edits that link, pairs the SKU and description texts with their columns, confirms with OK, and verifies both pairs are stored with no error messages raised.

The suite already drives maintenance forms through helpers such as Ctl, Pump, Scalar and the Messages collection, so the new test follows that style. It probably belongs next to the menu test in SWMaintenanceFormTests. I open LabelSettingsForm and read the first row of its DataGridView1, expecting Denominacion to be "Materiales". I pass that row's DataBoundItem, cast to AsociacionEtiquetaBE, into EditLabelSettingsForm. There I pair attributes with text controls. The attribute list, ListAtributos, appears to hold plain column-name strings such as MAI_SKU, so I can set SelectedItem to the name directly. ListControls holds TextoEtiquetaBE objects, so I find the right one by its Nombre, TxtSku or TxtDescripcion, using Single. That way a missing or duplicated text fails the test loudly instead of leaving the pair unselected.

After each BtnAdicionar click and after OK_Button, I pump briefly so pending work gets processed. The seed link is described as label 1 with two texts and a code, so I assert on the database rather than the UI. I expect exactly two rows in TMT_LABEL_LINKS_DETAILS for LLD_LABEL_LINK_ID = 1 with object type 'T' and not deleted. That pins down that both text pairs are committed, and the code object is not counted. An empty Messages collection confirms no error dialog appeared along the way. The seed data still needs a look to confirm link 1 starts with no text details, otherwise the count of 2 would not hold.